Several defaults and limits are written as bare literals scattered across the code: the voice sensitivity default 3, the "Ctrl" talk key, the snippet cap of 10, the vocabulary cap of 100, and the max level of 1000. They should each be defined once so settings, sync and level logic cannot drift apart.

Right now AppSettings initialises VoiceSensitivity to 3 and TalkKey to "Ctrl" as inline literals. Elsewhere, SyncData caps merged snippets with Take(10) and vocabulary with TakeLast(100), and LevelState.IsMax compares against 1000. Those numbers are meant to mirror limits that live conceptually with the settings or the practice book. Nothing ties them together, so changing a limit in one spot would quietly leave sync truncating to the old value. The same would happen with any reset-to-default path that has its own copy of 3 or "Ctrl".

I'll give AppSettings named constants for the two defaults and for the snippet and vocabulary caps, and give PracticeBook a MaxLevel. The initialisers and the other call sites will then reference them. I'm choosing constants over reading from a settings instance because these are static limits and SyncData merges without one. Any other place that hard-codes 3, "Ctrl", 10, 100 or 1000 with this meaning still needs a look, including UI validation and reset logic. A test should pin down that a fresh AppSettings has the default sensitivity and key. It should also check that merging more snippets or vocabulary than the caps keeps exactly the cap, and that IsMax flips at MaxLevel.